When a reader sends a six-byte reply whose status byte is anything other than 0x10, the message status never reports failure. It stays at its previous value, Timeout by default. Rejected commands should report Failed, so callers can tell a refusal from a reader that never answered.

Today the status getter looks at rxData. If the reply is exactly six bytes, it checks index 4, and 0x10 sets statusCode to Success. If the reply is longer than six bytes, it counts as success. In every other case nothing is assigned. So a six-byte reply with a non-0x10 code leaves statusCode at whatever it held before, which is Timeout until something sets it. That hides a real rejection behind a timeout.

I'm adding the missing else branch so that any other code at index 4 sets Failed. I'm not restructuring the getter. Null and short replies keep their current behaviour, and so do replies longer than six bytes. The same rule is duplicated in a sibling message class, so I'm changing both and updating the comments to match. Probably other subclasses repeat the rule too and need a check. A config-reply class also needs a null guard on ReceivedMessage, so that a reply with no data reads as Failed.

Tests should pin these down:
- a six-byte reply with 0x10 gives Success;
- a six-byte reply with some other code gives Failed, not Timeout;
- a null rxData leaves Timeout;
- a reply longer than six bytes still gives Success.